The tank-purchase breeding test taps a hard-coded screen position (479, 290) to open the buy-tank dialog. If the tank-change screen layout moves, the test taps the wrong spot. The test should locate that button by name so it keeps working when the layout changes.

Right now both sessions in this test send one long script: open MenuTank, press MenuTankChange, then `tap 479 290` to hit what is presumably the buy-tank button. That coordinate is baked in, so any shift in the tank-change layout makes the tap land elsewhere. The assertions that follow then fail for a reason unrelated to what they check, the dim `s_btn_buytank` button or the "수조를 구입하시겠습니까?" prompt. The screen dump already lists widgets by name, so I can split the script: navigate to the tank-change screen, take a `screen` dump, and pass it to `HostRun.Session.at` with "s_buytankBtn" to get the tap coordinates. I'm assuming `at` returns text that fits straight after "tap "; that still needs a check.

The later fixed taps, 829 487 and 366 485, stay as they are for now. I only replace the one at 479 290, though 829 487 is the centre of the named `s_btn_buytank` button (739,440,181,94). Both sessions have to change: the low-cash case and the cash-30 case.